The custom tree view base class is still tied to the old WPF tree control. Meanwhile the resource dictionary's hover and edit handlers now look for the new LorviLinTree control as the enclosing tree. The base class should work with LorviLinTree: it should accept it in its constructor and hold a reference to it. Subclasses should get a single, consistent set of hooks for the tree's events (delete, edit, drag, double-click, hover, context-menu clicks), plus hooks for setting up view models and for showing items with empty names. Today each subclass has to work this out on its own.

Right now the base class keeps a `Friend WithEvents Tree As WPF.TreeViewControl`, and its constructor takes that same type. It declares only one abstract hook, `UI_TreeMouseEnter`. The dictionary handlers (`TreeViewItem_MouseLeave`, the mouse-enter handler, the edit-complete path) now call `FindAncestor(Of LorviLinTree)` and invoke `MouseLeft`, `MouseEntered` and `SignalEditComplete` on it. So the control this class should be driving is LorviLinTree, and keeping the old type would leave the view model layer wired to a control that no longer receives these signals.

I am retyping the field and the constructor parameter to LorviLinTree. I am also giving the class a set of per-event hooks: `UI_OnDelete`, `UI_BeforeEdit`/`UI_AfterEdit`, `UI_BeforeDrag`/`UI_AfterDrag`, `UI_DragOver` (with an `after` flag), `UI_DoubleClick`, `UI_MouseEnter`/`UI_MouseLeave` and `UI_ContextMenuClick`, plus `InitializeViewModelProperties`, `ViewModelPropertiesInitFilter` and `HandleEmptyVMNames`. I am making these `Overridable` with empty bodies rather than `MustOverride`. That way a subclass only overrides what it reacts to and existing subclasses keep compiling. I am leaving `UI_TreeMouseEnter` abstract as it is. The `ByRef` parameters follow the existing constructor's style. `ViewModelPropertiesInitFilter` is Public, probably because filter-mode code outside the class calls it.

Other work is still needed. The place where the tree's events are connected to these hooks, probably `Handles Tree.*` clauses or handler registration elsewhere in this class, still needs checking against the events LorviLinTree actually raises. Every subclass and caller that passes a `WPF.TreeViewControl` into the constructor must switch to LorviLinTree. The `Item` interface now exposes `SlideId`, `Name`, `Children` and `UID`, which the base class can rely on. Tests should check that a subclass overriding only some hooks still builds and runs, and that hover and edit-complete signals reach the matching hook with the right `ItemViewModel`.